CountryList keeps its own entry type for Country.xml, yet a country entry is the same kind of thing as a language entry: a code that names a per-code file. Countries should share the language entry type, so code written against LanguageList's entries works with CountryList too.

Today CountryList derives from BaseList<CountryEntry>. Its GetLanguageByLanguageCode, named to match LanguageList's, returns a CountryEntry by matching Code without regard to case. Callers probably treat both lists the same way, by code and through that method name. The separate entry type gets in the way of that, since it is a second class with the same shape. Rather than keep CountryEntry in step with LanguageEntry, I base CountryList on BaseList<LanguageEntry> and have the lookup return LanguageEntry. I leave the case-insensitive lookup body as it is.

Other things have to move with it. LanguageEntry's summary needs to say that it also stands for a Country.xml country, whose code names CountryNotes_[Code].xml. The remark on Load needs to name CountryList next to LanguageList as a whole-list loader. I still need to check every use of CountryEntry and whatever fills CountryList from Country.xml. That includes whether LanguageEntry's load or construction fits country rows, and whether CountryEntry can then go. A test should load Country.xml, look up a code in a different case, and expect a LanguageEntry with the right Code. It should also expect null for a code that is not present.